Tidy up a few spots in this WCF data class where the code reads noisier than it needs to. A null-conditional access is redundant right after an explicit null check, and the hot-link method spells out a fully qualified generic list type. The aim is cleaner, easier-to-read code with identical behaviour.

The badge lookup first returns Badge when appropriate, then checks that TemporaryBadge is not null, and inside that block it still writes TemporaryBadge?.Badge. The null-conditional can never short-circuit there, so it only suggests to a reader that null is still possible. Dropping it to a plain TemporaryBadge.Badge keeps the same result: the String.IsNullOrEmpty guard still decides whether the temporary badge's value is returned. Separately, GetHotLinkOptions declares its return type and local list as System.Collections.Generic.List<HotLinkOption>, which is verbose.

I'd rather import System.Collections.Generic at the top of the file than keep the full qualification or switch to var for the return type. The return type needs the type named, and an import lets the rest of the file use List as well. One thing still needs a check: whether another type named List is visible in this namespace and would clash. Behaviour doesn't change, so existing tests of the badge fallback and the hot-link options should pass unchanged. The cases worth pinning are a null TemporaryBadge and an empty temporary badge string.